When a firmware archive is corrupt, the upgrade is published as failed, but whoever called the firmware upgrade is never told. The call appears to succeed. Callers need to see the failure directly, and no upgrade should be left marked as in progress.

Right now HandleFirmwareUpgradeAsync catches every exception, logs it and swallows it. Its own summary admits that the returned task always completes successfully, so nothing above it can tell a failed install from a good one. Only the System/FirmwareUpgradeFailed event carries the news. The smallest honest fix is to rethrow after logging, so the task faults. Inventing a status return or leaning on the event alone would leave synchronous callers guessing. The logging stays, and I update the summary to say failures are passed on. The service's FirmwareUpgrade then probably surfaces the faulted task as an InvalidOperationException with the message "Firmware upgrade failed". That mapping still needs a look to confirm the text and the exception type.

The corrupt-archive test has to change with it. I want it to check three things: the failed event still fires, the caller receives the exception, and FirmwareUpgradeInProgress() still reports False after the failure. Rethrowing must not leave that flag stuck on. So I catch InvalidOperationException inside the Await callback and record its message, which keeps the event observation intact. The expected string is then "System/FirmwareUpgradeFailed Firmware upgrade failed False".